The "Centros de Costo" menu in the start form does not open the cost-center maintenance screen: it shows a different form, so users cannot reach the screen that edits the centroco table from there. It should open mantenedorCentrodeCosto, as long as data has already been loaded. The code also refers to the same data files with mixed capitalisation (CARGAS.DBF, CARGAS.dbf, BASE.DBF, TRADUCCI.DBF, CENTROCO.DBF). It should use one lowercase spelling that matches the tables the program creates, so the names are easy to search for and read the same everywhere.

Today inicial checks for its dBASE files beside the executable with several spellings. CARGAS appears both as "CARGAS.dbf" and "CARGAS.DBF". CENTROCO.DBF and TRADUCCI.DBF are always upper case. After a load, the folio file is taken from "BASE.DBF" through My.Computer.FileSystem.RenameFile. The maintainer form does the same thing in its own way: it checks "CENTROCO.DBF" and "BASE.dbf" but then checks "base.dbf" two lines later. Its comment notes that File.Exists ignores case on Windows, which is the only reason these mismatches have not caused trouble so far. Each check still finds the table that the driver created under its lowercase name.

The real defect is in CentrosDeCostoToolStripMenuItem_Click. It correctly refuses to continue when cargas.dbf is missing and shows "Debe Cargar Archivo". Otherwise it sets the wait cursor and calls NuevoMantenedor.Show(). The screen that manages cost centers, creates centroco when it is missing and rebuilds base.dbf is mantenedorCentrodeCosto. The menu should show that form's default instance, in the same way the rest of the program uses default instances. NuevoMantenedor is probably an older or unrelated screen. I still need to check whether anything else shows it before I decide whether it can go.

For the names, I could rely on Windows case-insensitivity and leave things alone, or add a helper that builds each path. Both options are heavier than needed. The tables are created with lowercase names in the SQL ("create table centroco", "create table datosmai", and so on). Writing every literal path in that same lowercase form is the smallest change that makes the code say what it means. It also lets one text search find every use of a file. I will use the same spelling in inicial, in mantenedorCentrodeCosto, and in the new datosmai form.

None of the renaming should change behaviour on Windows. File.Exists, File.Delete and RenameFile match regardless of case, and the RenameFile target su is untouched. The FormClosed and SalirToolStripMenuItem_Click paths keep recreating centroco, traducci and cargas when they are missing. The block that deletes traducci.dbf when it is empty keeps the same condition. The one place where case could matter is a file that already exists on disk with a different case. Windows still resolves it, and RenameFile keeps the target name su as given, so existing installations keep working.

Beyond these files, I should look for any other form or module that still spells these files in upper case, and make them consistent in the same way. The shared Consultar in modulo runs queries by table name, and the dBASE driver resolves those without regard to case, so the queries themselves do not need to change.

A test should use the program's default forms the way a user does. First, with no cargas.dbf present, clicking CentrosDeCostoToolStripMenuItem on inicial should show only the "Debe Cargar Archivo" notice and open no maintainer. Second, after billing lines are loaded through inicial.Button1, the same click should leave mantenedorCentrodeCosto open and visible, not NuevoMantenedor. A further check should confirm that a load still turns base.dbf into the folio table and creates cargas.dbf, and that closing inicial still leaves centroco.dbf, traducci.dbf and cargas.dbf in place.